After the user cancels from the page, the shell's later background work keeps failing: polling and launch intents (refresh, then running the default) stop as if cancelled again. A page cancel should stop only the operation under way, and later polling and intents should run normally.

Today the shell keeps one `work` cancellation source and hands `work.Token` to `launcher.Refresh`, `launcher.RunDefault` and the polling path. Once the page cancels that source, it stays cancelled for good. Every later intent or poll therefore starts with a token that is already cancelled and aborts at once. The page cancel is meant to end the current operation, not to shut down background activity for the rest of the window's life. Moving those calls to `lifetime.Token` would fix the stuck state, but the page could then no longer cancel a refresh. So I keep `work` and swap in a fresh source at the points where new work begins. That is right before `Refresh` in the intent path, and at the top of the poll body inside the `serial` gate.

I dispose the old source only when it is already cancelled. Its token has then done its job, though I still need to check whether anything still holds that token after disposal. If no cancel happened, the source is left alone. The replacement is not atomic, so it is worth a look whether the intent path and the poll can replace `work` at the same moment. The intent path probably runs outside `serial`. A test should cancel `work` and then confirm that the next poll and the next "desktop" intent both reach the launcher with a token that is not cancelled. It should also confirm that an uncancelled source is kept as it is.